The battle turn-order code hard-codes 1000 as the point at which a unit gets its turn. The unit type already defines this threshold, so the two can drift apart. If anyone tunes the threshold, the real turn order, the turn-order preview and the sort comparison will quietly disagree, and units will act out of the order the UI shows. Every place in the turn logic, the preview and the comparer should take the threshold from that single definition, with no change in behaviour for the current value.

Right now `Proceed` picks the first living unit. If its `ActionProgress` is above 1000, it subtracts 1000. If not, it works out `1000 - ActionProgress` and moves every living unit forward by the same amount of time. The preview loop does the same thing on a copied dictionary of progresses. It computes `(1000f - kvp.Value)/FinalSpeed` as the time to turn, then repeats the over-1000 / subtract / advance step. `CompareActionProgress` sorts by `(1000 - ActionProgress) / FinalSpeed`. The comments say outright that the preview has to match `Proceed` and the comparer's sort key. That only holds while all of these literals match each other and the unit's own cap.

The fix is to point every one of these sites at `BattleUnit.MaxActionProgress` instead of the literal. The turn step, the preview's increment, the preview's turn step and the comparer all read the same value, so changing the cap in one place keeps them in step. I could add a local constant in this class, but that just makes a second source of truth next to the unit's own. Pulling the mirrored turn step out into a shared helper would be a larger refactor, and it isn't needed for this.

One thing needs checking. The preview's increment currently uses `1000f`, which forces float division. If `MaxActionProgress` is an int and the dictionary values are ints too, the division would truncate. So I need to look at the constant's type and at `ActionProgress`, and probably cast if they are integral. I keep the strict `>` comparison unchanged. A test should check that the previewed order matches the order of real `Proceed` calls for units with different speeds. It should also include a unit that goes past the threshold, so the subtract branch runs.